In ControleConsoSAMTLabo, the flag that tracks whether any SAMT lab consumption file failed its checks is named as if it meant "everything is fine", yet it is set to true when a file fails, on cancellation and on an exception. Anyone reading the method, especially the `if (!toutEstOk)` guard before smoothing and saving, is led to the opposite meaning. The flag's name should say what it actually tracks, matching the naming now used in the sibling import controllers. Behaviour must not change.

Today the method starts the local `toutEstOk` at false. In directory mode it sets the flag to true as soon as one file fails ControleFichierConsoSAMTLabo. In single-file mode it is assigned the negation of that call. The two catch blocks for AnnulationImportException and for any other exception also set it to true. The flag then gates the lissage and save block through `!toutEstOk` and is passed to EnregistrerDsControl in the finally block. So the value means "there was an error", and the name says the reverse. That is a trap for anyone who later edits the guard or the call.

The fix I want is a pure rename to `avecErreur`. Inverting the logic so the name stays true would touch every assignment, the guard, and the meaning of the argument handed to EnregistrerDsControl. That widens the risk for no gain. EnregistrerDsControl's parameter probably already expects "with error" semantics, since the charges-commun controller passes the same kind of flag. The rename keeps every assignment, the guard and the finally call exactly as they are. The related controllers are getting the same treatment in this change: `AValider` becomes `avecErreur`, and the per-line `isFormatLigneCorrect` becomes `isErreurLigne`. That keeps the naming consistent across the import services.

Edge cases are unchanged by construction. A single failing file in a directory still blocks the whole set, and a cancellation still suppresses the control message. Any existing tests should keep passing as they are. If I add one, it should check that one bad file in a directory skips lissage and saving, and that EnregistrerDsControl still receives true on failure or cancel and false on full success.